Across the TelriZa service classes, several methods copy a mapped result into a throwaway local variable and then assign it to the response or add it to a list on the very next line. Examples are the lease-details lookups returning APIResponse<LeaseDetails> and the plan-type lookups returning APIResponse<PlanTypes>. These locals add noise without adding meaning. I want these spots tidied so that each result is assigned or added directly. Behaviour must stay exactly the same; the aim is easier reading and consistent style across the services.

In this service, two methods build an APIResponse<LeaseDetails> from the API response. When IsSuccess is true and Data is not null, they call GetLeaseDetails(LeaseState.New) on the data, store the result in a local named lease, and then assign lease to result.Data. Three methods that return APIResponse<PlanTypes> work the same way. They guard on IsSuccess, non-null Data and Data.Length > 0, copy getPlansResponse.Data into plansTypeList, and then call GetPlanTypes() on it. Neither local is used again, so each is just an alias that takes up a line.

I plan to inline each one: result.Data becomes the direct result of apirResponse.Data.GetLeaseDetails(LeaseState.New) or getPlansResponse.Data.GetPlanTypes(). The guards, the LeaseState.New argument and the catch blocks stay as they are, so the order of evaluation and the null handling are unchanged. The same pattern appears in sibling services: the card-information, bank-information and plan-list mappings, and a calendar-preview assignment where the local was only a typed copy of response.Data. I'll apply the same change there so the style stays uniform. Inside foreach loops, the mapped item goes straight into Add.

The alternative would be to keep the locals for debugging, since they give a breakpoint target. But the methods are short and the expressions are simple, so that doesn't justify the extra lines. No edge cases change. Existing tests should pass without edits. A useful test would check that a successful response yields the mapped LeaseDetails or PlanTypes, that a failed or empty response leaves Data unset, and that an exception still goes to the catch path.